Image fills on chart styles misbehave in several ways. Clearing an image by setting Image to null still leaves the fill type as Image, so the element draws no proper fill instead of going back to solid. Loading an image from a file URI fails when the path contains spaces or other escaped characters. Downloaded images leave the web client and its stream open. Separately, the designer default attributes for FillColorAlternate and HatchStyle are wrong. Setting or clearing an image should behave predictably, and the defaults should match what the constructor actually sets.

Today the Image setter sets Type to FillType.Image on every assignment, null included. The constructor only works because it assigns Image before Type. The comments call this ordering a rule that callers must follow, but it is really a trap: anyone who clears an image later is left with an Image fill that has nothing behind it. I want non-null to switch Type to Image. Null should drop Type back to Solid only if it is currently Image, so that a hatch or gradient chosen on purpose survives. With that in place, the constructor's ordering comment no longer applies and can go. The other style class has the same setter and needs the same fix. Its copy-from-other path should then write the image field directly, so the copied Type is not overwritten.

ImageUri builds the bitmap from value.AbsolutePath. That path is still URI-escaped, so a file named "blue tile.png" fails to open, and LocalPath is the property that gives the real filesystem path. For remote URIs the code opens a stream with WebClient.OpenRead and never disposes the client or the stream. A GDI+ Bitmap keeps reading from the stream it was built on, so I can't dispose the stream early. Instead I'll download the bytes with DownloadData, wrap them in a MemoryStream that the bitmap can hold onto, and dispose the WebClient with a using block.

FillColorAlternate's default names "Grey", which is not a known color name; the known one is "Gray". HatchStyle's DefaultValue is declared as a Color when it should be HatchStyle "DiagonalCross", matching the constructor. A test should load a file URI whose directory and file name contain spaces, check that the image renders, then set Image to null and confirm the fill goes back to solid.